The icon lookup in ShellIconService keeps a local attributes variable that is always FileAttributes.Normal. Its comment says a missing path gets its icon "with the given attributes", which suggests they can vary. Tidy this so the code and comment plainly describe normal-file behaviour, without changing what icons are returned.

Right now the method sets a local, attributes, to FileAttributes.Normal and never changes it before passing it to SHGetFileInfo. ShgfiUseFileAttributes is added to the flags only when neither File.Exists nor Directory.Exists finds the path. In that case the shell picks the icon from the extension as if the item were a normal file. Otherwise the attributes argument probably has no effect. The comment's "given attributes" wording reads as if there were some other input, and there isn't.

I'll pass FileAttributes.Normal directly in the SHGetFileInfo call, drop the local, and reword the comment to say the missing-path case is treated as a normal file. The flags, the existence check, the struct size and the handling of the result stay the same, so no caller needs to change. A test, if one is practical, should check that a non-existent path with a known extension still returns a non-null icon, and that an existing file or directory does too.